The UPnP port-mapping helper does not work against a real gateway. Requests for adding a mapping, deleting one and reading the external IP address go out as bare, unclosed fragments, not complete SOAP messages. AddPortMapping and DeletePortMapping report success whenever any body comes back, even a SOAP fault, so deleting a mapping that no longer exists still returns true. The external IP lookup does not return the address. Pulling a header value out of the discovery reply does not find it, and a network failure with no HTTP response crashes with a null reference. All of these should behave correctly.

Right now the three action methods build the body with GetBaseData plus AppendData and post it as is. GetBaseData opens the `<u:Method ...>` element, but nothing closes it and nothing wraps it in an `s:Envelope`/`s:Body`. A router's SOAP endpoint will reject that. Add and Delete then return `response != null`. PostUrl catches WebException and returns the error body, so a 500 fault also counts as success. That is why a second DeletePortMapping on a mapping that is already gone still returns true.

I'll add a CompleteData helper. It wraps the body in the standard XML declaration and SOAP envelope with the encodingStyle attribute, and closes the `u:` method element. All three calls go through it. For success I'll check that the reply contains the method name plus "Response", which is what the UPnP spec sends back on a good call. Parsing the fault XML would also work, but the string check is enough here, while GetResult finds its element by parsing the XML. Since PostUrl hands back fault bodies, testing for null was never enough on its own.

GetResult has two faults. The response element sits in the service namespace with a `u:` prefix, so looking it up by the plain name without a namespace can miss it. I'll pass "*" as the namespace URI. Also, `element.FirstChild` is the `NewExternalIPAddress` element, and an element's Value is always null. InnerText returns the address text.

In PostUrl's WebException handler, `ex.Response` is null when the connection is refused or a timeout hits, and the next line dereferences it. In that case I'll rethrow so the caller sees the real network error, not a NullReferenceException.

The header lookup in the discovery reply starts nPos at -1 and only scans for newline positions. I'll start at 0 and, on each pass, cut out the line from nPos up to the next '\n', or to the end if there is none. I run the regex against that line and return the text from the match onward, trimmed. The last line still gets checked before the loop breaks. I need to make sure the rest of the loop moves nPos past k, or the loop won't end. The discovery test's expected output changes too: the LOCATION text now has "\r\n\r\n\n" before the host line, so that assertion must follow the new output. The port-mapping test should also assert that a second DeletePortMapping returns false once the mapping is gone, so the stricter success check is pinned down.